In the directive-parsing code, the local that marks where the directive keyword ends is named `begin2`. The name says nothing about what it holds, which makes the parsing logic harder to follow and review. Rename it so its purpose is clear. Behaviour must not change.

The method looks for `expectedDirective` in `directive` with `Search` and returns false if it is not found. It then computes the position just past the keyword, begin plus the keyword length. If that position equals `directive.Length`, or the character there is not whitespace, it throws "Invalid directive syntax". Otherwise it pre-increments that position and trims the remainder with `TrimRange` into `range`. An empty range throws "Directive requires expression". The variable carrying that position is `begin2`, which reads like a second start marker when it is really the keyword's end.

I am renaming it to `keywordEnd` everywhere it appears. The comparisons, the pre-increment and the exception messages stay exactly as they are. This is a pure rename, so there is no new behaviour to test. Existing tests should still cover three cases: a keyword with nothing after it, a keyword followed by a non-whitespace character, and a keyword followed only by whitespace.